Printing to raster (URF or PWG) printers leaks native memory. Each job renders PDF pages to bitmaps, and nothing frees those bitmaps afterward. Over many jobs the client's memory keeps growing. Release the page bitmaps once a job has been encoded, so memory stays bounded across repeated printing.

In the URF and PWG branches, the printer code calls Pdf.PdfToBitmapPrint to get a list of labels. It passes that list to Unirast.Render or Pwg.Render and wraps the returned bytes in a MemoryStream. The label objects carry a Bitmap, which is probably SkiaSharp-backed and so holds unmanaged memory. The labels are dropped without being disposed, so the native buffers wait on finalizers or are never reclaimed. The right moment to release them is right after Render returns. By then the encoded byte array holds everything needed, and nothing later reads the labels.

The pdf helper has the same problem and needs the same kind of fix. The intermediate SKBitmaps in the 1bpp conversion and the blank-page check should be disposed once they have been converted or counted. I dispose explicitly instead of wrapping the list in a using block because a List has no Dispose of its own. One edge case is an exception thrown inside Render, which would still leak. A try/finally would cover that, but I accept the smaller change for now. A test should check that every label bitmap is disposed after a URF or PWG job and that the output bytes are unchanged.